The waveform graph's data grid shows points, key points and the values of horizontal and vertical waveforms, but none of them can be edited there. The point and value view models expose no display text for the grid and nothing the grid's edit control can drive. A user cannot correct a single value in the table. Only the plain scaled numbers are available.

Every row should be editable, including either coordinate of a point. The typed number is read in the culture the values are shown in and unscaled. The edited row is then written to the array it belongs to, and read-only elements and waveforms stay locked.

Today WaveformCoordinateViewModel and WaveformElementViewModel both derive straight from ViewModelBase. Each holds its own reference to the WaveformViewModel. They keep their values unscaled and expose scaled X/Y or CurrentValue. Updates raise plain OnPropertyChanged. IsXReadOnly, IsYReadOnly and IsReadOnly exist but are internal. So the grid can see neither whether a cell is locked nor any string form of the value. Nothing on these classes takes part in an edit.

The grid's edit control needs one surface on every row. That surface has to prepare an edit for a coordinate, parse the typed text and complete or fail the edit. Both row types need the same thing, and the waveform already coordinates prepare, complete and fail. So I am putting this in a shared abstract base, WaveformValueViewModelBase, that implements IWaveformEditSupport. The base owns the waveform reference and forwards PrepareModification, CompleteModification and FailModification to it. It parses with CurrentCulture, so the text round-trips with what is shown. I could copy the forwarding into both classes instead, but that would duplicate the culture-sensitive parsing and the guard flag. Only one piece is specific to each row: putting the typed scaled value in place and naming the array it belongs to. That piece becomes the abstract SetEditedValue.

For a coordinate row, SetEditedValue unscales with the matching element and calls UpdateXValue or UpdateYValue. An X edit returns KeypointX for a key point and FirstIndex otherwise. Any other coordinate returns KeypointY or Y. With this in place the public IsKeyPoint is no longer needed, and I drop it from IWaveformCoordinateViewModel. Its callers still need a look. The element row just unscales, updates and returns its own _valuesIndex. Because of that, the internal ValuesIndex and Waveform accessors on it can go, and their remaining users also need checking. The control tells X from Y by the bound property. For that the coordinate row implements IWaveformDataSeriesView, with XDisplayValue and YDisplayValue formatted in CurrentCulture. The read-only flags become public so the grid can bind them. I am also correcting the IsReadOnly doc comment, which currently states the opposite of what the property returns.

A known edge case is feedback. When a device value arrives and the row raises property changes, the grid must not read that as the start of a user edit. OnValueChanged sets IsUpdatingServerValue around the batch of notifications. It clears the flag in a finally, so an exception in a handler cannot leave it stuck. Every update path now goes through OnValueChanged and names the display properties alongside X and Y. Update and UpdateLayout also refresh all of them, because a new element can change the scaling.

Other things to handle: ModificationState is simply the waveform's. When parsing fails, ParseValue returns null and the control is expected to call FailModification. A null element on a coordinate already reports itself read-only, so SetEditedValue should not be reached for it, though that depends on the control honouring the flag.

Tests should pin down several things. An X edit on a key point maps to KeypointX, and a Y edit on a data point maps to Y. The value arrives unscaled, meaning the scaled input divided back through the element's factor. ParseValue respects a comma-decimal culture and returns null for garbage. IsUpdatingServerValue is true only during notifications raised by updates. XDisplayValue changes together with X.